In the door level, tapping either cupboard door does nothing. The door buttons send their message with no argument, so the only handler, which needs a door number, is never reached and the doors never open. The end-of-level home, retry and rate-us buttons also need the press feedback the other scenes use. Both doors should open on tap so the level can be played.

Right now DoorLevel has one handler, door(int num). For door num it disables the tk2dButton on "door"+num and fades the matching "d"+num sprite to zero alpha. A tk2dButton sends its message with no argument, so a method that needs an int can't be its target. That is why the doors never respond. I could give each button the number some other way, for example by parsing it out of the object name. A tiny no-argument wrapper per door, door1 and door2, each calling door with its own number, is simpler and keeps door(int) as the shared logic. Each button's message name then has to be set to door1 or door2 in the scene setup, and that still needs checking. While I'm here, I'll give home, retry and rateus the ScaleBtnEffect press effect in place of ButtonEffect.

A test should load Scene4 and tap door1 and then door2. After each tap, that door's button should be disabled and its d sprite's alpha should be zero. Tapping both doors also leads into the cupboard and plate flow, so the test should check that this still runs after the doors open.